The weapon logic object still reads the skill id and the attacking warrior through members of the weapon action that no longer match its current API. It needs to read them from the members the action now exposes. Otherwise the project fails to build, or projectiles get the wrong skill and shooter.

Today the weapon object takes its skill id from _weaponAction.Data.TagData. A value of zero there means no skill, and the weapon flies a gravity arc. For trace weapons whose skill config has actTurning set, it looks up the shooter with GetLogicObjectByWarrior(_weaponAction.WarriorId). The action type has since been reshaped. The sibling weapon updators and CheckSkillLinking now resolve skill config through Action.Config.ID and targets through getMainTarget. So the skill id should come from _weaponAction.Config.ID, and the source warrior from _weaponAction.attacker.

I keep the zero check as it is, so a zero Config.ID still means no skill and a gravity arc. The nearby comment still mentions TagData, so it probably needs rewording. The attacker can be null, or it can have no logic object. The existing null check on srcObj covers the second case. I still need to check whether GetLogicObjectByWarrior tolerates a null argument.

A test should confirm three things. A weapon with Config.ID of zero gets the gravity path. A nonzero id loads the matching skill conf. A turning trace weapon resolves the attacker's logic object.